The editor tests fake window activation by invoking the form's protected OnActivated through reflection, on the grounds that the test X server has no window manager. Now that the tests can run under a real window manager, dialogs should be answered only after they have actually become the active window, as a user's dialog would be.

Right now the Answer helper hands each dialog that Show brings up to an Activate helper. Activate reaches into Form's non-public OnActivated via reflection and raises it by hand. After that the Reply runs. This fakes exactly the behaviour the tests are meant to check. Activated fires even if the window manager never focuses the dialog, so a dialog that fails to become active would still pass. The comment on Activate says the bare X server has no window manager. That reason is gone if the test environment now runs one, which probably needs a look in the test setup.

So I am deleting Activate entirely. Answer will wait, through DialogCloser.WaitFor, until Form.ActiveForm is the dialog, and then reply. This is better than keeping the reflection as a fallback, because the tests then pin down real activation. I am renaming the lambda parameter from form to dialog so it does not collide with the Form type used in Form.ActiveForm. I am also updating the summary. The edge case is a dialog that never activates. I should check that WaitFor has a timeout and fails clearly instead of hanging. No other callers of Activate are visible in this file, but I should search for any.